When one route object fades in, every other object that uses the same material fades with it, and the material asset itself is changed. Each object should fade on its own schedule, whatever material it shares, and the asset should stay as it is.

In RouteObject the fade loop goes over its renderers, reads each renderer's sharedMaterial colour, sets the alpha and writes it back to sharedMaterial. That colour lives on the shared asset, so all renderers using that material get whatever alpha was written last. The asset is left altered too. The loop already shows the choice between sharedMaterial and material. Writing through material gives each renderer its own copy on first access. After that, sharedMaterial on the same renderer probably returns that copy, so reads through sharedMaterial still see the faded value. The cost is one material instance per faded renderer, which seems acceptable for route objects. A MaterialPropertyBlock would avoid the copies, but it needs more change than swapping the accessor.

The existing gate test reads the gate's alpha through sharedMaterial, so it should keep passing unchanged. I'll add a second object that is given the gate's sharedMaterial. Per the test's placement, it is shown from 30 frames before it is reached. At the point where the gate is still at half alpha, the test should assert that this twin is at full alpha. That check fails if a write to one shared material reaches the other object.